Under Mono the constrained-runs page misbehaves. After constraints or expressions are added, the Start button and the remove buttons can stay disabled even though the grids have rows. Selecting cells in a grid and pressing "Remove selected" removes nothing. Separately, each kind of run clears the model's left-over status file on its own, some more carefully than others. A stale status file must never be read as the current run's, whatever kind of run starts the model. These problems block constrained runs and make run status unreliable, so they need fixing.

The Start constrained runs button and the two remove buttons are enabled only in dgvConstraints_RowsChanged. That handler is wired to RowsAdded and RowsRemoved on dgvConstraints and dgvExpressions. The constraints grid is bound to the constraints table, and expressions are added to dgvExpressions directly. Under Mono a grid on a tab page that is not showing may not raise those events. So after constraints are added from the profile or contribution graph, or after an expression is added, the button states can be stale. The handler only reads haveBaseResults and the row counts and ignores its arguments. I can call it directly at the end of each routine that adds or removes rows: the constraint-adding code, both constraint remove buttons, and the expression-adding code. If the events do fire as well, the second call just sets the same states again.

The remove-selected handlers loop over SelectedRows. But these grids select cells, not whole rows, so SelectedRows is usually empty and nothing is removed. I want a row to count as selected when any of its cells is. A small helper can take SelectedCells, map each cell to its OwningRow, drop duplicates, and make a list. Dropping duplicates matters, because a row with two selected cells would otherwise be removed twice, and the second removal of the constraint's DataRow would fail. Building the list before removing anything also keeps the loop from running over a selection that changes as rows leave. I still need to check whether either grid shows a new-row placeholder: its DataBoundItem would be Nothing, and the constraint remove loop would then fail on the cast.

For the status file, the base, Fpeak and constrained start routines each delete pmfstatus.txt themselves. The Fpeak loop does it before every run, and DeleteRunStatusFiles does it too. Every path then calls RunModel, and RunModel already builds the same statusFileName. The fix that covers every caller, including ones added later, is to delete the file at the top of RunModel, inside the same Try/Catch, before modelRunning is set. Then I remove the scattered copies, including the one in the constrained start routine here. The moreparams.txt deletions stay where they are, because whether that file should survive depends on the run kind.

Tests that press buttons also run into Mono: PerformClick does nothing once a tab page has been removed and inserted again. So the shared test host gets a Click that raises OnClick, a PressEnter helper, and a RunBaseRuns that loads data\base and makes base runs. The error-estimation test switches to these helpers.

A constrained-runs test should make base runs and add a constraint. It should then check that btnStartConstrainedRuns and btnRemoveSelectedConstraints are enabled. Next it selects one cell of the new row, presses Remove selected, and checks that the row is gone and the buttons are disabled again. It should also add an expression, check the Start button, and make one constrained run whose status is read correctly.